The routine that reads a printer's PRINTER_INFO_2 leaks every time it runs. It never releases the buffer it allocates, it allocates a second buffer that is simply abandoned, and it never closes the printer handle, including on the early-return paths. Repeated printer queries in a long-running process slowly pile up unmanaged memory and open spooler handles. Every path through the routine should release what it acquired.

Right now the method calls GetPrinter with a null buffer to learn pcbNeeded. It then allocates with AllocCoTaskMem and immediately overwrites pAddr with an AllocHGlobal block, so the CoTaskMem block is lost at once. Neither block is freed. hPrinter is never passed to ClosePrinter, whether pcbNeeded is 0, iRC is 0, or the struct is read successfully. The fix is to allocate once with AllocHGlobal only. Before each of the three returns, free that block with FreeHGlobal when one was allocated, and then call ClosePrinter. When pcbNeeded is 0 nothing has been allocated, so that path only closes the handle.

I could wrap this in try/finally, but the existing style is early returns, and the three exits are easy to handle explicitly. One catch: the comment says PRINTER_INFO_2 holds pointers into pAddr. Freeing right after PtrToStructure is only correct if the struct's string fields are marshalled as managed strings and copied out during PtrToStructure. I need to check the struct declaration. If any field is an IntPtr into the buffer, it would dangle once the buffer is freed. A test should query a real printer many times and check that the returned fields such as the printer name are still correct, and that handle and memory counts stay flat. It should also cover an invalid printer name.